The background is positioned wrongly when its width differs from its parent. A background wider than its parent is left unshifted, so it hangs off one side instead of being centred. A background narrower than its parent gets pushed left. The background should stay centred over its parent, and a narrower one should need no offset.

The method takes `diff` as the parent's `sizeDelta.x` minus the background's. It only shifts `anchoredPosition` when `diff` is positive, by -0.5 × diff. When the parent is 2400 wide and the background 1920, that gives x = -240. When the parent is 1920 and the background 2400, `diff` is -480 and there is no offset. That is backwards. The background needs moving when it is wider than its parent, and a negative `diff` is exactly that case. The sign check and the applied offset are both inverted.

The fix is to apply the offset only when `diff < 0`, as 0.5 × diff. This gives -240 for the 1920/2400 case and keeps the result negative, so the background moves left by half its overhang. I'll update the comment's worked example to match. Equal widths give `diff` of zero, so there is still no offset. The y component stays at zero. The result also depends on the anchor and pivot setup, which I should confirm still suits a half-overhang shift. A test should assert x = -240 for parent 1920 with background 2400, and zero for parent 2400 with background 1920 and for equal widths.